Saved pickup, enemy and checkpoint positions are written as "x,y:" strings that use the device's locale. On a locale with decimal commas, such as French, "3.5" becomes "3,5". That breaks the comma split, so collected items and unlocked checkpoints no longer match on reload. Saves should read and write the same way on every locale, and the tests should run under such a locale.

The game builds position lists like pos_piece, pos_maillet, pos_flymouse and pos_checkpoint by concatenating floats, so it formats them with the current culture. item_map.destroy_send reads them back with culture-dependent float.Parse. destroy and check_info compare them as strings with a bare ToString(). Under fr-FR, 3.5 turns into "3,5", and the comma separator gets an extra field. Parsing then reads the wrong pieces. Swapping the separator would break every existing save, so I'd rather fix the number format. Every write, parse and comparison will use CultureInfo.InvariantCulture, which keeps the "x,y:" form that saves made under a dot-decimal culture already have.

To keep this from coming back, the shared test base should switch CultureInfo.CurrentCulture to fr-FR right after Engine.Reset. Then every game test runs the way a comma-locale device would. Its summary should say so. Assertions that build an expected string, like the martache checkpoint one in EndTests, must also format with the invariant culture. The tests should confirm that a fractional position survives a save and reload.